The form-editing steps behind the MDX form tools (adding or removing options, moving a dimension to an axis, setting or clearing header filters, rearranging the layout, loading a view) can only be reached through the full tool dispatch. I want each of them callable on its own from inside the assembly, mainly from tests. That way their argument handling can be checked directly without a full request round trip, and the public surface stays the same.

Right now ApplyOptionsAsync, ApplyTitleAsync and ApplyFiltersAsync in MdxFormTools have no access modifier, so they are private. ApplyLayoutAsync and LoadViewAsync are marked private explicitly. The only way to exercise them is through whatever dispatches tool calls, which buries small argument rules under a lot of setup. I am making them internal rather than public because they take FormContext or Instance and raw JObject arguments and should not become part of the external API. Reaching them through reflection from tests would be brittle, since it breaks silently when a method is renamed. The test project probably needs InternalsVisibleTo to see them, and I still need to check that. BuildResult.Query is also turning from a property into a method, so every caller that reads it has to be updated to call it.

Tests should pin down the rules the comments describe. ApplyFiltersAsync removes a header only when the remove argument is a JSON boolean true. ApplyLayoutAsync swaps only on a JSON boolean true, so a missing value or the string "true" means an exchange of two members. ApplyTitleAsync matches the axis after trimming and lowercasing. ApplyOptionsAsync adds when isAdding is true and removes otherwise, within one dimension on rows or columns. LoadViewAsync should reject a dimension that appears more than once across the axes and titles.